The Y-axis tick labels on the spectrum analyzer chart, and the same labels on the walk test chart, should show 10, 20, 30, 40, 50 and 60 centred at matching heights across the 10..60 range. Today the calls that set up these labels are unclear about which label-setup form they use, so the labels may not appear where intended. The labels need to read correctly against the plotted data.

Today chartSpeAna builds its Y-axis labels with CustomLabels.Add(20, 0, "10") and so on up to (120, 0, "60"). The comment explains the intent: each label is centred between its from and to positions, so (20, 0) puts "10" at Y = 10. The weak spot is the bare literal 0. In C# the constant 0 converts implicitly to any enum, and the CustomLabels collection probably has Add overloads that take an interval-type enum besides the one taking two doubles. That can make overload resolution pick a different overload than intended, or make the call ambiguous. Passing 0.0 rules out the enum conversion and pins the (from, to, text) overload. I prefer this over named arguments or building CustomLabel objects by hand because it keeps the existing layout and comment unchanged.

The walk test chart uses the same six calls and needs the same fix. Other chart code that passes a literal 0 to an overloaded axis method probably deserves a look too. A test should check that after setup the Y axis has exactly six custom labels, with texts "10" to "60", from positions 20 to 120, and to position 0, so each one centres at its own value.